The order and booking forms build their wait-screen manager on a wait form that the project does not define. Because of this they fail to compile and cannot show a wait screen during long operations. They need a working wait form so they build again and show progress while loading or saving.

In this designer file, InitializeComponent creates WaitManager as a SplashScreenManager over typeof(WaitFormPrenotazioni), using the bare name. At least two other order/booking designers do the same. No such wait form type is defined for them to find. The grid library already has a WaitFormGriglia, so I'll reuse it. I'll add a thin WaitFormPrenotazioni that derives from it, so the forms keep the name their designers already use and don't need rewiring to the grid type.

I'll put that class in a sub-namespace, CALRIRIA.ORDINI.FORM.Prenotazioni. Code in CALRIRIA.ORDINI.FORM won't resolve the bare name from a child namespace, and the other project files are probably not all in that sub-namespace. So each designer gets the fully qualified typeof. The designer regenerates this line, so I'll check it keeps the qualified form. A build of every form in the namespace, plus opening one booking form and triggering its wait screen, would confirm the fix.